The lab failure defect viewer throws when the current defect has no DefectID. This happens when the defect was created by the field initializer and no query row was found. The viewer should still open and bind its editors to the empty defect instead of crashing, so users see an empty form rather than an error.

Right now, when a connection is available, the viewer sets the session on the child lists and then calls ChangeDefectID on affectedCylindersList1 and analytesList1. It passes _CurrentLabFailureDefect.DefectID.Value. If the defect came from the field initializer because the query found no row, DefectID is null, so .Value throws. The code after that point, which binds the editors to an empty defect even without a connection, never gets reached in this case.

The fix I'm making is narrow: I only point the two lists at a defect when DefectID is not null, and I still assign the session IDs. I'm not inventing a placeholder ID, because that could make the lists query a defect that doesn't exist. When DefectID is null, the lists probably keep whatever state they already had, and that still needs a look. A test should open the viewer for an ID with no matching row and confirm that no exception is thrown and the editors are bound. A second test should confirm that a real defect still loads both lists.